This part of the PELROTIX1 module is cluttered with using directives it no longer needs. With the namespace cleanup under way across the module, the short name `Functions` can become ambiguous here. The file should compile cleanly and keep calling the MSSQL helper functions.

The file imports `PELROTIX.SQL.MSSQL` along with several module namespaces, including `Entities`, `Forms.Common` and `Forms.TaxEvidence`, which it probably does not use any more. Across the module, other files are dropping stale imports too. Some of them now qualify server-time helpers as `Functions.GetServerTime` and `Functions.GetServerTimeStamp1` instead of calling them bare through the static import. Another type named `Functions` exists in `PELROTIX.Core.Data.Person`, and more may sit in other imported namespaces. A bare `Functions.` reference can therefore bind to the wrong class or fail as ambiguous.

I would rather not fully qualify every call site or go back to a static import. Instead I'll drop the unused usings and add a file-level alias, `Functions = PELROTIX.SQL.MSSQL.Functions`. That keeps call sites short and pins the binding explicitly, and it matches the `SQLFunctions` alias style already used elsewhere. I still need to confirm nothing in the file relied on the removed namespaces. The real check is that the module builds without ambiguity errors and that server-time calls still hit the SQL helpers.